The callbacks that marshal image-load success and failure back to a captured Looper use the opaque helper YW.SJ, whose intent is unreadable. The codebase is moving to a readable UI-dispatch API, and these callbacks should name what they do, running the callback on that looper, with no change in behaviour.

In this loader, a request captures Looper.MyLooper(), and its G (loaded) and J (error) handlers check AndroidExtensions.H on the looper. If that check is false, they dispatch to the looper through YW.SJ. Otherwise they fall back to YW.LJ. YW.SJ is heavily overloaded. Elsewhere it opens URLs, starts activities, posts delegates and awaits UI work. At this call site nothing says which meaning is meant. The related files are replacing each overload with a named UIManager method such as OpenUrl, StartActivity, Post and RunOnUiThreadAsync. Here the matching one is UIManager.RunOn(looper, action).

I am only renaming the looper-dispatch call. The H guard, the YW.LJ fallback, and the cleanup call AndroidExtensions.H(request.O, view) stay as they are. YW.LJ may also get a UIManager name, but that still needs a look before I touch it. I need to make sure RunOn is reachable from this file, probably through the MitaDex namespace the other files import. A test should confirm that onLoaded and onError still fire on the captured looper, and that the error path still passes the same message.